Determining the tagline azimuth or the GPS projection line from the stationary data-editing screen first opens a port-selection dialog asking the user to pick a GPS port, even though the application already holds its instrument connection. Backing out of that picker silently does nothing, and failures appear in an older blocking message dialog. The wanted behaviour is to use the existing connection directly and go straight to a dialog for the measurement. Cancelling the projection-line measurement should keep the line already configured. A missing connection or any failure should appear in the application's usual awaitable message box.

Today both handlers in this editing window follow the same pattern. GetTaglineAzimuth disables `_taglineAzimuthValidatedTextBox`, opens `SelectC4Dialog.Show` with a callback that rewrites its prompt texts through `SetAsyncTaskMessages`, and returns early if no port was picked. Otherwise it takes `SelectC4Dialog.SelectedC4Connection` and awaits `ViewModel.GetTaglineAzimuth`. The projection-line handler does the same and calls `ViewModel.GetGpsProjectionLine`, then disposes the holder in its finally. Errors go through the synchronous `MessageDialog.Show`. The OK button calls `Close(ViewModel)`.

The port scan is the cause of the friction. It treats every measurement as if no connection existed, but the connection driver reachable through `AppLogicContext.Connection.ConnectionDriver` can hand out a C4 connection holder directly. I'll call `AcquireC4ConnectionHolder()` there. When no connection exists, that acquisition throws, so the existing catch shows the error. That gives the "no connection" case a message instead of the silent early return the picker's false result produced today. The session editing code is moving the same way: it stops probing for a connection before opening a section, and it also replaces `MessageDialog` with `MessageBoxEx.ShowAsync`. So this file should follow the same conventions rather than keep its own.

The measurement itself moves into dedicated dialogs in the TaglineAzimuth and GpsProjectionLine namespaces. I'll avoid calling the view model's acquisition methods inline behind the scan. For the azimuth, the dialog gets the holder and the view model, so it writes the result where the text box binds. For the projection line, I prefer the dialog to return the measured line and let this window decide. A null result means the user cancelled, and then `ViewModel.GpsProjectionLine` is left untouched. Only a non-null result replaces it. That is the behaviour the user expects, and it keeps the dialog free of knowledge about this view model.

Since both handlers are `async void` event handlers, the catch blocks now await `MessageBoxEx.ShowAsync`. The finally blocks still run after it. In the projection-line handler the finally disposes `connectionHolder` with a null check, which matters because acquisition may throw before the variable is set. The tagline handler's finally probably re-enables the text box and disposes the holder too. I'll confirm that it tolerates a null holder the same way. `SetAsyncTaskMessages` and the two prompt-text constant pairs become dead and can go. The `Ok` handler should await `CloseAsync()` instead of `Close(ViewModel)`. I still need to check that callers which read the edited configuration get it the way the session code now expects, since that code just takes the edited setup and does nothing on cancel.

The new usings are `TalteVan.AppLogic`, the MessageBox controls and the two dialog namespaces. I still need to check that nothing else in the project references `SelectC4DialogModel` only through this file's callback. If nothing does, the picker may become removable later, but I'm leaving that alone here.

A test should cover four things. With no connection available, the error message box appears, nothing is measured and the azimuth text box is usable again afterwards. Cancelling the projection-line dialog leaves `GpsProjectionLine` equal to its previous value. A completed measurement replaces it. In every path, including the throwing ones, the acquired connection holder is disposed exactly once.